When an item's detail is loading and the device stays offline for 30 seconds in total, the lost-network notice should appear once and the detail should close, leaving the user back on the category list with the message visible. Today the notice is recreated every frame after 30 seconds, so popups keep piling up and the screen is unusable until the connection returns.

In Update, CategoryDetailLoader adds Time.deltaTime to timerNetworkError while CheckConnectionNow reports no connection and panelLoading is active. Once the timer reaches 30, nothing stops it from calling ShowMessageLostInternetConnection again on every later frame. That method instantiates a new notice under the object tagged PopupRoot and only afterwards calls DetailController.UnloadCategoryDetail. I'll gate the check on isStopDownload and set it before showing the popup. That way the popup fires once and the download counts as given up. Resetting the timer instead would only bring the popup back every 30 seconds. The ordering matters as well. PopupRoot is the category canvas, which is probably hidden while the detail runs, so the tag lookup could fail or attach the popup somewhere invisible. Unloading the detail first should bring that canvas back before I look it up.

HomeManager.instance.PanelPopUpPanelThongBao has to stay valid after scenes change. The test harness's prefab root should survive scene loads and be rebuilt together with Home. A test should go offline for a bit over 30 seconds while an item loads. It should then check that exactly one "Mất kết nối mạng" notice exists and that the CategoryDetail scene is no longer loaded.